Saving a criterion's "implicit" and "count" flags straight from the grid no longer works in the filter's saved-criteria list. The handler still expects the old DataTable column-changed event. Edits to these flags should again be persisted immediately. Ticking "implicit" on one criterion should clear it on all the others, so only one default criterion exists.

Today grid_ColumnValueChanged takes a DataColumnChangeEventArgs. It reads e.Column.ColumnName, e.ProposedValue and e.Row. When "implicit" is set to true, it sets "implicit" to false on every other row of seznamKriterii.Tabulka. Then it calls seznamKriterii.Uloz(). The grid apparently now raises its value-changed event with CYVETO.WinControls.Custom.AvCellValueChangedEventArgs2, so the handler's signature and the members it reads have to follow. I'll switch to e.FieldName, e.Value and e.RowInTable and keep the logic as it is. I'm not adding an adapter that converts the new args back into DataColumnChangeEventArgs.

The row comparison is the part to watch. It is a reference check against DataRow, so RowInTable must be the actual row in Tabulka and not a view row or copy. Otherwise the row just ticked would also be reset to false. I still need to check where the handler is wired up, so the subscription uses the matching delegate type. A test should tick "implicit" on one criterion and confirm it stays true while every other row becomes false and Uloz runs. It should also check that changing "count" saves without touching "implicit".